Two comments in the data context's stored-procedure wrappers claim more than the code there shows: one says UserID goes to every procedure, the other stresses timing rather than what the commit call returns. They should describe only what each method does.

The comment above the UserID parameter in the search wrapper says the ID is passed to "every procedure here". That is a claim about every other wrapper in the context, not about the method it sits in. Checking each method is not the comment's job, and it would become wrong the moment someone adds a procedure without UserID. I'll reword it to say only that UserID is passed as well, next to the date filters, so the database receives the caller along with them.

The comment on Pr_ApplicationAdjudicationDecisionCommit contrasts "runs immediately" with search results that "wait on enumeration". The call uses the non-generic ExecuteFunction, which probably returns just a count of affected rows rather than a result set. That return shape is what a caller needs to know, so the comment should lead with it and keep the enumeration contrast as a side note. No behaviour changes and there is nothing for a test to pin down, but the other wrappers' comments probably deserve the same look.